The All-Star screen hands the "what to do after the live game" callback to the duel through a static field. The field is set just before starting the game and read back twice: once when the game starts and once when it ends. That hidden channel is fragile. Any caller that starts the duel without setting it first gets whatever value was left over, and the value survives between screen instances. I want the continuation passed along with the request to play, so each live All-Star game returns to the right place with no shared state involved.

Today `Play(Shell)` reads the static `_duelResume`, clears it, and captures it in a local. The `DuelSetup` completion lambda then writes that local back into `_duelResume` before calling `AfterDuel`, which reads and clears it again. Both callers, the "Jugar" button and the Enter key handler, assign `_duelResume = _resume` right before calling `Play`. So the value passes through a static slot twice, even though it only ever moves from the caller into a closure. One thing stands out: `Play` clears the field before its `_simBusy` early return. If a sim is running, the pending resume is thrown away and the static is left empty. That is harmless now, but it shows how easy the ordering is to get wrong.

The fix is to make the continuation an explicit parameter: `Play(Shell shell, Action? resume = null)` and `AfterDuel(Main, LiveGame, Action? resume)`, with the lambda capturing `resume` directly. Then `_duelResume` has no readers and can go away. I make the parameter optional so a call site that has no continuation keeps compiling and gets null, which matches what it got before when nothing had set the field. I still need to check the rest of the project for other callers of `Play` and confirm they compile against the new signature. I keep `_simBusy` static because it really guards global state shared with the background simulation.

How the code behaves after the duel, recording the result via `FinishAllStar`, saving, and then the later handling of `resume`, should stay the same, since only where `resume` comes from changes. A test should check that the action passed to `Play` is the one `AfterDuel` receives when the live game completes. It should also check that starting a duel while `_simBusy` is true returns without touching anything, and that a second duel does not see a continuation left over from the first.